The test helper that serves a fake video over HTTP runs a background thread that blocks waiting for requests. Under Mono, when the test runner exits, that waiting thread gets aborted, and this can crash the runner. The helper should keep serving the same response without leaving a blocked thread behind at shutdown.

Right now the helper starts the listener and then spins up a background Thread. That thread loops while listener.IsListening, blocking in GetContext, and writes the body with ContentType "video/mp4" and the matching ContentLength64. Any exception is swallowed as "listener closed or client gone." The trouble is that the thread sits inside GetContext for the whole test run. When the runner exits, Mono aborts it while it is still waiting, and that abort can bring the process down. Marking the thread IsBackground does not prevent the abort.

I'll remove the dedicated thread and serve from the async pattern instead. BeginGetContext is given a callback that calls EndGetContext and then re-arms BeginGetContext before writing the response, so the next request isn't held up by the current one. The callback has to refer to itself, so I declare it as null first and then assign it. The existing catch-all stays. When the listener is closed, EndGetContext throws, and the chain stops cleanly with nothing left waiting. System.Threading is no longer needed. A test should check that consecutive requests still get the full body, and that the runner exits cleanly on Mono.